When approving an order in the authorize-quote wizard, a failed or rejected approval is treated like a success. The wizard closes and other screens are told the order was deleted, so it disappears from their lists even though it was never approved. If the approval call throws, the busy indicator can also stay up. A failed approval should show an error, leave the wizard open and leave the order visible elsewhere.

Today the approval call sits in a try block that catches only OperationCanceledException. After it come RemoveIsBusy and ClearAllIsDirty. A success alert appears only when result is true, but the EntityChangedMessage with ChangeTypes.Deleted is sent either way, and the comment admits this is on purpose. A false result or a cancel therefore still closes the wizard and drops the order from listening screens. Any other exception skips RemoveIsBusy and escapes the handler entirely.

I'll add a general catch so a thrown call is handled like a false result, since result presumably stays false, and move RemoveIsBusy into a finally block so the busy state always clears. I'm leaving ClearAllIsDirty where it is, after the try. I'll give the success check an else branch that shows an error alert naming the company and order number and then returns before the Deleted message is sent. I prefer an early return to wrapping the message send in the success branch because it keeps the success path flat. A cancel also lands in the error branch, which is probably acceptable, but the wording is worth a second look. Tests should cover three cases: a false result sends no Deleted message and raises the error alert; a thrown exception clears busy and does the same; a true result still sends the Deleted message.